After the move to UnitsNet 5, quantities can no longer hold NaN. The crossing calculation in the rectangular kernel still builds Length values from NaN, both for its unset intercepts and for the case where both segments have constant moment. It must return usable values so callers see "no crossing" instead of failing.

Today the crossing routine starts the intercepts b1 and b2 as Length.FromMeters(double.NaN). When segments A1A2 and B1B2 are both vertical, meaning the two moments at each end match within Constants.ToleranceDouble, it sets z to NaN, and the comment says callers get NaN instead of an exception. UnitsNet 5 rejects NaN, so building these Lengths now fails. b1 and b2 are placeholders that only take a real value on a non-vertical segment, so Length.Zero is enough for them. For the case where the segments never cross, I want a level that no caller will mistake for an interval bound. double.MaxValue lies beyond every wall level, so an interval check finds it outside. That matches what the interpolation generator and GetTopAndBottomLevel now do.

The main risk is a caller that tested for NaN, for example with double.IsNaN. Such a check would silently stop firing, so those callers probably need a look. A test should feed two constant-moment segments and check that the returned level falls outside the interval and that no exception is thrown.